The calendar combo has three small faults. Its check box border is drawn with the flat border pen instead of the pen chosen for the current state. Drawing the check mark while disabled leaks a pen on every paint. Turning off the user menu does not reliably clear the inner text box's context menu. The border should follow the state, paint should not leak pens, and the menu setting should be honoured.

In the check box drawing routine a `pen` is already picked for the state, but `ControlHelper.DrawRectangle` is handed `FlatBorderPen` anyway, so that choice is ignored. I'll pass `pen` through. `DrawCheckMark` falls back to `SystemPens.WindowText`, but when the control is disabled it creates `new Pen(DisabledForeColor)` and never disposes it, and this runs on every paint. Wrapping everything in a using block doesn't suit the code, because the pen can also come from the caller or be a system pen, and neither of those may be disposed. So I'll track only the pen I create and dispose it after the drawing loop, leaving caller and system pens alone.

When the inner TextBox is created, the menu check requires `!allowUserMenu && textBox.ContextMenu == DefaultContextMenu`. On a fresh TextBox that comparison probably fails, so the else branch assigns `DefaultContextMenu` even when the user menu is disabled. I'll test `!allowUserMenu` alone. The edit control's `_useDefaultMenu` has the same pattern and needs the same fix. A test should check that a TextBox created with the user menu disabled has a null ContextMenu, and that it gets the default menu otherwise.